Several methods copy a value into a one-off local variable, for example an awaited order response, and then return it or pass it on on the next line. This adds noise for anyone reading the trade code. Remove these needless temporaries across the codebase, with no change in behaviour.

In the TradeV2 base action, the completed-task branch awaits orderV2ResponseTask into a misspelled local, orderV2Resonse, and returns it. The final fallback does the same with orderV2ResponseAfterRetryTask. Neither local is used again, so I return the awaited task directly. That also drops the typo. Awaiting and then returning is what the code already does, so exception propagation and the order of awaits stay the same. I keep the await rather than returning the task itself, because the method is async and those awaits are part of the existing control flow, including the IsCompleted check.

The same cleanup goes into the knockout-level lambda, the static OrderStatusReasonCodes constructor, which assigns OrderStatusDictionary directly, and the analytics calls after PlaceTradeV2 and TradeAgainstQuote. There is no new behaviour for tests to pin down. The existing tests around order placement and retry should pass unchanged.